The registry key and value name for the Windows machine GUID are written out separately in both GetMachineId and GetHardwareFingerprint. Both should read the GUID from one shared place, so a later edit to one cannot silently make the two values disagree.

Right now GetMachineId and GetHardwareFingerprint each call LeggiRegistro with the same literal key path under SOFTWARE\Microsoft\Cryptography and the value name MachineGuid. Each passes the result to AddHashPiece as its first piece. The duplication is small, but both identifiers depend on that value. If someone fixes a typo or changes the path in only one of them, they quietly drift apart. I plan to add a small private static helper that returns the nullable string from LeggiRegistro, and have both methods call it. A shared constant for the path would also work. A helper is tidier, though, because it keeps the key and the value name together.

Behaviour should stay the same. The helper returns exactly what LeggiRegistro returned, including null when the value is missing, and AddHashPiece still receives it in the same position. A test should check that both methods give the same output before and after the change on the same machine, including when the registry value is absent.